One version of a COM interface declares the setter before the getter in its read-write properties (OffsetVisible, Visible, Couple, Point), while the other versions declare the getter first. That gives the same member different vtable slots across versions, so calls can hit the wrong method. All versions should agree, and a test should catch this.

Today the test class already checks something about the interop types and asserts that a fault list is empty. Nothing compares versions of one interface. In one interface, every read-write property is declared setter first, and its doc comment says that order fixes the vtable slots. The other versions declare the getter first, so get_X and set_X probably swap slots between versions. I will reorder these properties to getter then setter and correct the comment.

I don't want to hand-check the order, so I am adding a test. It takes each interface whose name contains "___v", finds the type whose name is the part before that marker, and for each declared method looks up the same name and parameter types on that type. If Marshal.GetComSlotForMethodInfo differs, the member is recorded as a fault. Two edge cases are skipped: a version with no matching current type, and a method that the current type lacks. The check matches members by name and parameter types only, so overloads are handled.